Two comments in the RIDE PDF generation code refer to specific line numbers (264, 1987, 1999) that no longer match where the referenced code sits. Readers following them get misled. The comments should describe the related code by position or behavior so they stay accurate as the file changes.

The comment above the contribuyenteRimpe check says the same RIMPE line is added again "at 264". The comment above celdaInformacionAdicional says the last field row closes the box "at 1987 and 1999". The first comment sits near line 259, so "264" is at best a fragile pointer. The second claims lines 1987 and 1999, yet that comment itself is near line 2002, so those cells cannot be there. Hardcoded line numbers drift whenever anything above them changes. I'm rewording both to describe intent instead: "added again below", and the last row "closes the box with its bottom borders".

I'm leaving the duplicated RIMPE addition alone. That is behavior, and this is only a comment cleanup. No logic, borders or cell contents change, so there's nothing new for a test to pin down. It's still worth confirming that the duplicate RIMPE addition really does come after this check, so "below" is true.